Several event handlers in the main form have names that don't match the controls they serve, e.g. readVin_Click for btnReadVIN and initNFX_Click for cmdActivateNfxMode. The LogHandler delegate also has a misspelled parameter. Consistent names matter because they make handlers easier to find and keep the designer wiring readable.

At present the Read VIN button's Click event goes to readVin_Click, and the Activate NFX Mode button's Click event goes to initNFX_Click. Neither name follows the designer's usual controlName_Event pattern. A trailing "//readVin()" comment after the method also repeats the old name. The LogHandler delegate declares its optional flag as "incudeInFirmwareOutput". These are naming problems only; behaviour stays the same.

I'm renaming the handlers to btnReadVIN_Click and cmdActivateNfxMode_Click so they match the control names. The designer's += wiring has to change at the same time, or the build breaks. The same sweep covers the firmware form's optLoadLocal/optLoadCloud and pnlOptions handlers and a few vague locals. The stale closing comment goes away. Renaming the delegate parameter only affects callers that pass it by name, so I still need to search for named uses of incudeInFirmwareOutput. Nothing here changes runtime logic. The real check is a clean build, plus clicking both buttons to confirm they still reach their handlers.